The example program only demonstrates the enterprise exception; nothing shows how an application uses the reports framework. It should also show a report written the way an application would write one, rendered by the provider the settings name and exported in every format it offers, with the output printed to the console.

Main currently calls RaiseEnterpriseException and returns 0, so the reports framework has no example at all. I want a second step after the exception demo that builds a SalesReport, a small AbstractReport subclass supplying a DataSet and a Hashtable of parameters. It then asks the report for AvailableExportFormats, calls GenerateExportStream for each format, and prints the name, the format, the byte count and the bytes decoded as UTF8. Looping over the formats the report offers, rather than naming PDF, Word and Excel directly, keeps the example right whatever the loaded provider supports. The ExportFormat enum is gaining RTF and XLS as aliases of Word and Excel, so the printed names probably depend on which name the enum resolves to.

The provider comes from settings, so I cast report.Provider to ComponentOneProvider and set ReportLocatorConfigKey to "Example.ReportPath". That cast fails if the settings name some other provider class. I still need to check that the example's configuration defines that key and the provider path and class settings. Decoding the output as UTF8 is only readable because the ComponentOne output here seems to be text. Real binary exports would print noise.